The cable type enum member for twisted-pair cables is being renamed from `TwistedPair` to `Twist`, so this view model no longer compiles against it. It needs to follow the rename while still labelling twisted-pair cables "Twisted Pair" and flagging them as twists.

This view model checks whether `ObjectWithLength` is a `Cable` with type `CableType.TwistedPair` in two places. The first is the display-name getter, which returns "Twisted Pair" for that case, "Cable" for other cables, and "Wire" for wires. The second is the private `IsTwist` property. Since the enum member is being renamed to `Twist`, both comparisons have to point at the new name. I'm keeping the user-facing "Twisted Pair" string unchanged because only the identifier is moving, not the label users see.

I could keep an alias member or a shared helper for the comparison instead, but a straight rename in both spots is simpler and keeps the enum clean. I still need to search the project for any remaining `TwistedPair` references, including serialized data or XAML converters that might rely on the enum name as text. A test should confirm that a cable of type `Twist` still produces "Twisted Pair" and `IsTwist` true, and that other cable types still produce "Cable".